The project-child and project-manager APIs use garbled member names, such as `IndexOnParecaldaLio`, `ParecaldaLio` and `CurrecaldaLio`. Nobody can tell from these names what the members mean, and they make the code hard to read and search. Give them readable names that say what they are: the parent project, the item's index on it, and the current project. Stored project files must still load and save as before.

In this file, while building `ExperimentModel` entries, the code reads `topmostExperimentEntity.IndexOnParecaldaLio` three times. It uses it to format the "#NN" part of the experiment info, as the index passed to the `ExperimentModel` constructor, and in the run caption. Together with `ParecaldaLio` and `CurrecaldaLio` elsewhere, this name is unclear, but it holds the item's position among its parent project's children. I am renaming it to `IndexOnParentProject` on `ProjectChildBase` and on the entity class. That breaks every reader at compile time, so this file must follow. The `:D2` formatting and the null-conditional pass-through stay the same.

I am renaming the C# properties only, not the persistence keys. The `RenletiaPropertyMapping` attributes keep "ParecaldaLio" and "IndexOnParecaldaLio", so existing project files still map onto the fields. Renaming the keys too would need a migration. Other call sites, such as `Save` and the `ProjectManager` members, get the matching renames. A test should save a project and reload it, checking that the name and comments survive. It should also check that the analysis order comes back by index.